The "show" console command reports a GameObject's active state, position, component list and any Text. It says nothing about a Slider's value, an Image's fill or what an AudioSource is playing. Tests about HP bars and sound settings cannot assert on those through "show". The command should report them.

Right now the show handler finds the object, prints "not found" if it is missing, and otherwise prints activeSelf, a "(parent hidden)" note, the position, the component type names, and the text when a Text component is present. A test that wants to check whether background music stopped has to reach into AudioSource.isPlaying itself. I will fetch Slider, Image and AudioSource the same way Text is fetched and add a suffix for each one that exists. The slider value and fill amount get three decimals, which is stable enough for Contains checks.

Every Image has a fillAmount, and it is 1 unless the Image is partly filled. So I print the fill only when it is below 1, which keeps plain images quiet. An AudioSource can have no clip, so I print "none" in that case. I always add "playing" or "not playing". A test can then assert on the strings "clip TYbgm, playing" and "clip TYbgm, not playing" around the sound toggle.